User IDs are converted by hand before almost every service call in the app, mostly with long casts. At least one call narrows the ID to int, which could quietly truncate a large ID. IDs should pass to service clients unchanged, with one consistent type, so no call site has to convert them.

Right now this tab casts SharedStatuses.Taarrof.TaarrofUser.ID to long before it calls CheckUserAgreementAsync and GetByUserIdAsync. The same cast appears across the agreement popup, surveys, interviews, payments, advisory sessions and the Kangaroo registration lookups, and also when an ID is copied into UserProfileGenService.User. The casts hide any mismatch between the type that stores the ID and the type the clients expect. The training path casts User.ID to int for CheckIfAnsweredSurvey, and that cast can lose data.

I would rather have the ID type and the client parameters agree on long than keep adding conversions, so I am dropping the casts at every call site. This only compiles if the ID properties are long, or widen to long implicitly. Wherever one still needs converting, I will change its declaration. CheckIfAnsweredSurvey must accept the ID's real type before the int cast can go, and that still needs a look. Behaviour should not change, apart from large IDs no longer being truncated on the survey path. A test should call these paths with a large ID and check that it reaches the service unchanged.